The launcher class is full of one-line wrappers that only forward to another method under a different name. Examples are OwnUpdateStatus, RepairSdk, NvRepair, ProbeNvidia and Measure, and others like Install, UpdateSelf, Fail, ShaderDir, DeleteShaders, ConfigureNativePortable and Toggle7. Someone reading the launch or setup code has to follow each alias to find what really runs, and the comments name the aliases instead of the real methods. I want these forwarders gone, with every caller going straight to the real method. Behaviour must not change at all.

In this file the VODKA launch path calls RepairSdk(token, false) and NvRepair(DlssFG(Extra()), true). The page refresh calls Measure() when page is 2. The no-install branch runs OwnUpdateStatus on a background task. The RTX setup path runs ProbeNvidia and then NvRepair(fluid, false). Each of these is a one-line body that passes its arguments unchanged to InstallDirectX, InstallNv, RefreshSizes, RecentOwn or RequireEngine("VODKA"). The only cost is indirection: two names for one operation. The comments repeat the alias, for example "NvRepair runs only when…" and "The preset is applied only after NvRepair succeeds." That sends a reader to a method that only forwards.

The fix is to call the targets directly and then delete the wrappers. The other choice would be to keep the aliases and document them, which still leaves two names for everything. I will switch each call site with its arguments in the same order. RepairSdk(token, false) becomes InstallDirectX(token, false). NvRepair(a, b) becomes InstallNv(a, b), with the same fg and playing meaning. Measure() becomes RefreshSizes(). OwnUpdateStatus is a parameterless Func<string>, so `new Func<string>(RecentOwn)` fits without a lambda. ProbeNvidia took no arguments, but RequireEngine needs "VODKA", so that call becomes `Task.Run(() => RequireEngine("VODKA"))`. The guard clauses, the early returns before Finish, and the check of own against "Actualización disponible · v" all stay as they are. The comments should name InstallNv.

Other files matter too. The wrappers are defined in two other partial-class files, together with Install, UpdateSelf, Fail, ShaderDir, DeleteShaders, ConfigureNativePortable and Toggle7. SetupNvidia elsewhere also calls NvRepair and needs the same switch. The file-header comment that lists "forwarders to RunPayload, SelfUpdate, InstallDirectX and InstallNv" should be trimmed. Before deleting Install, UpdateSelf, Fail and the rest, I still need to check the whole project for remaining callers, including reflection or event wiring by name. If the build fails after removal, some caller was missed.

Behaviour should be identical. Tests should confirm a few things. A VODKA launch still stops when InstallDirectX returns false. In a VODKA launch, InstallNv is reached only when the DLSS upscaler or DLSS frame generation is selected and the launcher is online, with playing set to true. The RTX path calls RequireEngine with "VODKA" before it builds the GraphicsPrefs target. The preset is applied only when InstallNv returns true. Page 2 still refreshes sizes.